Several helpers in the SMS code put a result into a local variable and then return that variable on the next line. This adds noise and trips "unnecessary local" style warnings. Each one should return its value directly, and behaviour must stay exactly the same.

Two methods in this file wrap WebClient.UploadData in a using block. One decodes the response bytes with Encoding.ASCII and the other with Encoding.UTF8. Each stores the decoded string in a local called result and returns it. A third method builds an HttpWebRequest, puts the output of myWebResponse(request) into a local called items, and returns that. None of these locals is read again or used for logging or debugging, so they are redundant. The serializer in getJson in the api class has the same pattern and gets the same cleanup.

I will return each expression directly. The return stays inside the using block, so the WebClient is still disposed after the string is built. Each method keeps its own encoding: ASCII stays ASCII and UTF8 stays UTF8. Exceptions from UploadData or myWebResponse still propagate the same way. No callers change. A test only needs to check that each method still returns the same string for the same response bytes.